When a batted ball hits the outfield fence and its bounce dies out on the next ground contact, it sometimes rolls back toward the fence instead of away from it. Grounders and bouncing balls also keep too much horizontal speed after landing and roll too far on grass. The ball's path after landing should look believable to players.

In the bounce loop of BallPhysics, each ground contact scales vertical speed by the COR and a mound or normal bound factor. Horizontal speed is scaled by CalcAttenValue(lhIn, 1.0f), so the angle-based damping has no ground-specific strength. The loop breaks into rolling once velY or speed drops below 1.0f. After the loop, the rolling section checks prev.GetFenceCollision() and adds 180 degrees to lr. If the loop broke on an item that already carried the fence collision, that reversal has probably already been applied while the bounce was built. Flipping again sends the roll back toward the wall.

I'll record at the break point whether prev had a fence collision, and skip the later flip only then. Dropping the post-loop flip entirely would be wrong, because when the loop ends some other way it is still the only reversal. For horizontal damping I'll pass PhysicsUtil.cfRollingNormal instead of 1.0f; I still need to check that it is defined and tuned. Grass rolling deceleration in BallRollItem also doubles from -3 to -6, kept as a named constant. Tests should cover a fence hit whose bounce ends in a roll, which should roll away from the fence, a fence hit on a normal bounce, and a shorter roll distance.